In the conversation window wrapper, the listener that watches the contact search box's search state is attached when the transfer search is set up and is never detached. After a conversation ends, the wrapper stays subscribed. That can keep it alive and lets it keep touching its transfer results list. Ending the conversation should release that subscription.

The current setup gets a DependencyPropertyDescriptor and calls AddValueChanged on PART_ContactSearchInputBox with an inline lambda. On each change the lambda clears _TransferSearchResultsList and refills it only when SearchState is Completed. Because the lambda is anonymous, nothing holds a reference to it, so RemoveValueChanged can never be called. DependencyPropertyDescriptor value-changed subscriptions are held strongly, probably by the descriptor, so the wrapper and the search box stay reachable after the conversation is over. I'll store the handler in a private EventHandler field, assigning it inline within the AddValueChanged call so the lambda body stays as it is.

In the end-of-conversation method, before the existing SID read and End() call, I detach it. I fetch the descriptor again from ContactSearchInputBox.SearchStateProperty for typeof(ContactSearchInputBox), call RemoveValueChanged with the stored handler, and null the field. The null guard covers the case where setup never ran. Nulling the field also makes a second end harmless. A test should confirm that after the conversation ends, changing SearchState no longer clears the results list, and that ending twice does not throw.